The code that loads an instrument configuration and matches it against the selected template (G5, G5 Dual, Oam2B, DCAS, V3, Fan4) checks the instrument family with bare numbers such as 200, 201, 1, 2, 3, 4 and 5. The mapper helpers for Oam2B, Veltron3 and Fan4 do the same. A reader cannot tell which family each number means, and a typo would go unnoticed. Please replace these magic numbers with named instrument family values everywhere they are compared. Behaviour must not change: every configuration should be accepted or rejected exactly as it is today.

Right now, after the JSON response is deserialized into a BraretecInstrument, a chain of else-if branches checks which template is loaded and compares instrument.BaseInstrument.InstrumentFamily against literal integers. 200 selects the G5 mapper, 201 selects G5 Dual, 1, 2 or 3 go to Oam2B or V3, 4 goes to DCAS and 5 goes to F4. Each "does not match" branch shows a MessageBox. The same literals appear in the Oam2B, Veltron3 and Fan4 mapper code that decides whether a second channel (index 1) exists. There, family 2 and family 3 are treated differently in several spots. Some of those spots have comments explaining the difference, because the numbers alone say nothing.

There is no functional bug to fix here. The need is readability and consistency. The family codes mean the same thing across the form and the mappers, so they should come from one named source. I'll use an InstrumentTypes enum with G5, G5Dual, DpSingle, DpDual, DpSplit, DCAS and F4. I need to confirm it exists and that its underlying values are exactly 200, 201, 1, 2, 3, 4 and 5. If it doesn't exist yet, I'll add it with those values. Either way, the replacements only preserve behaviour if each member maps to the literal it replaces.

InstrumentFamily is an int on the deserialized model, so I'll compare against (int)InstrumentTypes.X rather than retype the property. Changing the property to the enum type would affect JSON deserialization. It would also need a decision about unknown family codes from the device, and it would ripple into every consumer. Casting at the comparison keeps the serialized contract untouched. A switch over the family could also tidy the chain, but the branches are keyed on which template is non-null first and on the family second. Restructuring that would mean rethinking the order, and that goes beyond a rename.

I have to be careful that the logic itself stays the same, including conditions I would write differently. The Oam2B and V3 mismatch branches combine three != comparisons with ||. That expression holds for any value. I am not touching it here, because this change is a one-for-one substitution. It deserves its own follow-up. The mapper comments also record real asymmetries. MapCustomId treats DpDual and DCAS alike but handles DpSplit separately. The Veltron3 RTD and process-temperature channel-2 paths, and the matching Fan4 ones, accept only DpDual. So I map each number to its member exactly and don't "harmonise" these sets.

Beyond this form, the Oam2B, Veltron3 and Fan4 mapper files get the same substitution. Any other place that compares InstrumentFamily to a bare number should probably be searched for and converted too, so no literals remain.

For tests, I'd pin the enum values, asserting each member's int equals its code. That stops a renumbering from silently breaking matching. For the form, feeding configurations with families 200, 201, 1, 2, 3, 4 and 5 against each template should produce the same mapper call or error message as before. For the mappers, I'd pin the channel-2 cases: DpDual versus DpSplit in MapCustomId and the process filter, and DpSplit being excluded from the Veltron3 and Fan4 RTD paths. That way the existing index choices stay fixed.